The first-start test for the chart-of-accounts option (the `rbImportCOA` case, where the user answers no to the GL setup question) builds a second company to import from and keeps it open while the main company starts. That helper company should be fully set up and closed before the start runs, so it cannot interfere with the start or the windows the test tracks.

Right now `FirstStart_ChartOfTheOption_NoToTheGLSetupQuestion_OpensTheMainWindow` opens `other` (from `Company.WithChart()`, or null for the other options) in an outer `using` that wraps the whole test. It seeds a `Main_BusinessInfo` row with BusinessID "02", then copies `other.DatabaseFile` into `co.Folder/02/MyDatabase.sdf`. Because of the outer scope, `other` stays alive through `co.Start(...)` and is only disposed at the end. Whatever `Company` holds open, probably the database file or windows it made, lives on during the start, so the `seen` set and the opened forms may not reflect `co` alone.

I'll move creation of `other` inside the `co` block, guarded by `option == "rbImportCOA"`, and dispose it as soon as the row is inserted and the file copied, before `seen` is set up and `co.Start` is called. A short comment there explains that the import source is made and its windows closed before the start. That also removes the null `using` for the other options. The copy must stay inside the `other` scope, since it reads `other.DatabaseFile`, and `co` must exist first, since the target is `co.Folder`. No other code has to change. The test should still show that the main window opens for every option, with only `co`'s windows live during the start.